Two handlers behind the receipt tab (suffix 8), the save handler btnAdd8_Click and the removal handler below it, use opaque local names. A single letter `b` carries the save outcome in one and the user's confirmation in the other, and `nn` holds the date identifier that goes into the record. That makes the retry loop and the commit decision harder to follow than they need to be. Give these locals names that say what they hold, so the flow reads clearly during maintenance. Behaviour, messages and the values sent to the database must not change.

In btnAdd8_Click the string `nn` holds the result of CModule.dateTimeId(). It is checked against "0" to refuse saving when the system date is unusable. Later it is passed as @pLmyDateId on two separate stored-procedure commands. The bool `b` drives the retry loop `for (b = false; n <= 3 && !b; n++)`. It is cleared on a duplicate receipt ("Y" result) and in the catch block, set true once all commands run, and finally decides between tn.Commit() and the rollback path. In the removal handler further down, a different `b` is set to true only if the user answers Yes to both confirmation dialogs, and then gates the try block that does the removal.

The problem is only readability. A reader sees `b` in the loop condition and the commit check and has to trace every assignment to learn it means "this attempt saved". The comments around the loop even have to explain it ("An attempt ends the loop by setting b"). `nn` says nothing about being a date id, which matters because its "0" value is a sentinel.

I'll rename `nn` to `dateId`, the save-handler `b` to `saved`, and the removal-handler `b` to `confirmed`. Two different names for the two booleans are deliberate. They are separate locals in separate methods with unrelated meanings, and one shared better name would still hide that. I considered going further: pulling the attempt body into a method that returns success, or replacing the n = 3 trick with a break. That would change control flow in code that commits and rolls back transactions, and a pure rename can be checked by eye. So restructuring is out of scope. I'm also leaving `s`, `n`, `os` and `pay` alone. `s` is reused for the duplicate message, and renaming more widens the review for little gain.

The comment above the loop names the variable, so it must be updated to say `saved`, or it will point at something that no longer exists. I need to catch every assignment: the initializer in the for header, the duplicate branch, the success assignment after the last ExecuteNonQuery, the catch block, and the `if` before Commit. I also need both @pLmyDateId parameter assignments. Missing one would not compile, since `nn` and `b` would no longer be declared, so the compiler gives me a full check. In the removal handler, `confirmed` is declared initialized to false, set inside the double-Yes `if`, and tested once.

Some edge semantics must stay exactly as they are. When the user says No on a duplicate, n is set to 3 so the loop's n++ pushes it past 3. An exception whose text contains "UQ" still offers another try. The first `sender == btnAdd8` check still resets srcId each attempt. None of that logic is touched. Only the identifiers change, so the generated behaviour is the same.

For verification, a build is the main check. Then a manual pass on the receipt tab should pin down four things: a normal save shows "OK.." and commits; a wrong system date shows the date error and saves nothing; a duplicate receipt offers retry and stops on No; and removal goes ahead only after two Yes answers and is skipped otherwise.